The click helpers in the game test class are clumsy. Click takes two separate floats and builds a Vector3 itself, so Tap has to fetch the label, call Host.Centre on it twice, and split the result into x and y only to have it put back together. Nothing explains why Click runs a second frame. The Turn helper also sits in the middle of the tests rather than with the other lookup helpers. I'd like this tidied so the helpers read simply and clicks are passed as points. The tests should behave exactly as they do now.

Right now Click (float x, float y) sends one frame with a new Vector3 (x, y, 0) as the pointer and then an empty frame. Tap looks up a GUIText with Host.Label, calls Host.Centre on it twice, and passes the x and y parts to Click, which rebuilds the vector. The round trip adds nothing. Host.Centre probably returns a Vector3 already, since its .x and .y are read directly, so it can be passed straight through. Its z component would then reach Host.Frame as it is, where before it was forced to 0. I still need to check what z Host.Centre returns and whether Host.Frame ever reads it.

I'll change Click to take a Vector3 point and forward it to Host.Frame. Tap then becomes one line that passes Host.Centre (Host.Label (text)) to it. I'll keep the second empty frame, because I believe it lets a level loaded by the click actually start before the test goes on. I'll add a comment on Click saying so, since that reason isn't obvious from the code. Keeping a float overload alongside would leave two ways of doing the same thing, so I won't. The three raw calls in ButtonsAnimateOnlyWhenTheirColliderIsClicked will pass new Vector3 (600, 76, 0) and the matching vectors for 312 and 1608, keeping their coordinates and z of 0.

Turn moves up beside Ads and Button, unchanged apart from where it sits. No test changes meaning, so the existing suite is the check. The button-collider test covers the raw coordinates, and every test that passes choices to StartRound covers Tap.